When a CSV handler is reopened to append and is given the same header text it already holds, it writes that header into the file a second time. Reading back then returns the header again where the data rows should be. Setting the same header again should change nothing in the file.

The Header setter throws ArgumentNullException for null. It throws CsvHeaderAlreadySetException only when _header is non-null and differs from the new value. In every other case it stores the value, recomputes _headerColumnCount with CsvRowFormatter.Parse, and calls Write(_header). So assigning the identical text writes the header line again, and the comment there says so. For a handler opened with append, that extra line lands in the middle of existing data. A later Read probably returns the header instead of the next row.

The simplest fix is an early return when _header already equals value. It goes after the mismatch check, so the exception path is unchanged. A first assignment still stores, counts and writes as before. I also update both comments. The test should write a header and one row, then reopen with append, set the same header, and assert that Read returns "1,a".